In the ProcessManager code that builds the ACTIVITYSET and ACTIVITY request documents, the local XmlAttribute that holds the "TargetEntityType" attribute is named `quantityType`. The name has nothing to do with what it holds, so anyone reading or changing these request builders has to work out what it means. Please give it a name that matches the attribute it carries. The XML produced must stay exactly the same. The goal is to make this code easier to follow and safer to maintain.

There are two places that build a request document: one makes an ACTIVITYSET element and the other an ACTIVITY element. Each creates a "Type" attribute with the value "TARGETENTITY" and a "TargetEntityType" attribute with the value "ENTITY", then appends them in that order. In both places the second attribute is held in a local called `quantityType`. The value has nothing to do with quantities, so the name is misleading.

The fix is a pure rename to `targetEntityType`, which matches the XML attribute name and sits well next to `associationType`. I could drop the locals and call CreateAttribute and Append inline. I'd rather keep the declare-then-assign style the surrounding code already uses, so the change stays a rename and nothing else. Each method declares its own local, so I rename the declaration, the CreateAttribute assignment, the value assignment and the Append call in both places. I leave the attribute strings, their values and the append order alone, because whatever reads these requests probably depends on them. The same tidy-up is worth doing in nearby code that has similar misleading names, such as `NODE_STRING_PADLOCKLIST` and `engGivenError`.

Nothing changes at runtime, so a successful compile is most of the check. A useful test captures the XML each builder produces before the change. It then asserts that the ACTIVITYSET and ACTIVITY elements still carry Type="TARGETENTITY" and TargetEntityType="ENTITY", in the same order, after the change.